The `Activity` model labels its class and properties by passing string constants from `LocalizedText` to its `Display` and `CollectionDisplay` attributes. We want every such label to refer to its localized resource entry by name instead. This should match the other database models, such as `SyncQueueItem`, `ReportDefinition` and `DisplaySettings`, which already do this. It matters because a renamed or missing key then fails the build instead of showing a blank or wrong caption in the UI. Each label on Activity (name, code, zone, dates, dose limits, RWP file and so on) must keep resolving to the same localized text.

Today every label on `Activity` is passed as `LocalizedText.Something`, and the attribute receives whatever value that member holds. That covers the class-level `Display` and `CollectionDisplay` and each property-level `Display`. Attribute arguments must be compile-time constants, so this only works while `LocalizedText` exposes these members as `const` strings. The newer models already use `nameof(LocalizedText.X)`. This suggests `LocalizedText` is probably becoming a resource-style class whose members are properties. Under that shape the current form would stop compiling, and the `Display` lookup would find the text by key through the `typeof(LocalizedText)` argument. `Activity` needs to follow the same convention.

The fix is to wrap every reference in `nameof(...)`. That gives a constant string equal to the member name and keeps the compiler checking that the entry exists. I could write the keys as plain string literals, since the attribute only needs a string. But literals drift silently when a resource is renamed, and the `nameof` form is what the rest of the models use. Changing the attribute's signature to take something other than a key string would touch every model in the project for no gain.

There is one subtlety. `nameof` yields the member name, such as `Activity_ActivityName`, not the member's value. If any of the old constants had a value different from its name, for example a key with another prefix, the lookup key would change and that label would silently fall back or go blank. I need to check that the resource keys match the member names for all entries used here. That means `Activity`, `Activities` and each `Activity_*` entry, from `Activity_ActivityName` through `Activity_RwpFileName`. It includes the computed `SensorType` property, which has no column but still carries a label.

The `using Sylenix.Observable.Services;` directive can go. Once no attribute depends on it, nothing else in this file appears to need that namespace. I still need to confirm it before dropping it, though. Where `Display` and `CollectionDisplay` themselves come from needs a look too. The new models import `Sylenix.CS.Attributes`, so I should make sure this file resolves them the same way. Otherwise it will fail to compile once the services namespace is gone. The `sensorTypeExpression.Evaluate` call relies on `Microsoft.Linq.Translations`, which stays.

Beyond this file, every other model that still passes `LocalizedText` members directly has to be converted in the same way. Otherwise the build breaks once the constants disappear. Any code that reads these attributes by reflection and expects the old values should be checked, including the JS view model generation driven by `[JSViewModel]`. It should still receive keys that the client-side resources understand.

A test should pin down that every `Display` and `CollectionDisplay` on `Activity` names an existing resource entry. It should also check that resolving each one through `LocalizedText` gives a non-empty string. A reflection test across all `DbModels` types would catch the same mistake anywhere in the project. A snapshot of a few captions, such as the activity name and the two dose-limit labels, would show that the visible text did not change.